On Mono, rows in the modules table get the wrong height. The LED strip is squeezed into its cell, and rows ignore the font zoom. When the table font changes with Ctrl +/-, rows should resize to fit the text: taller than one line of text, shorter than two lines. The LED image should scale to fit inside the row and not stretch it. This keeps the table readable and compact at every zoom level.

Mono leaves rows at their first height no matter what AutoSizeRowsMode says, so each module row is sized with an explicit AutoResizeRow after its cells are filled. On Mono, AutoResizeRow measures the LED bitmap at full height, so rows come out far taller than the text. Rows also don't keep the column's Zoom layout, so the strip gets squeezed instead of scaled. The zoomer only swaps the font, so row heights never follow it. I'll set ImageLayout to Zoom on each new _leds cell. I'll replace AutoResizeRow with a fixed height of Font.Height + 5, which is the smallest margin at which Mono still draws the text at every zoom. The zoomer needs the same rule applied to all rows after it changes the font, otherwise rows added before a zoom keep their old height.

The test should check that every row is taller than the font height but less than twice it, and that the LED cell's content bounds fit inside the row. It should press Ctrl + and check rows grow, press Ctrl - twice and check they shrink below the start, then zoom back so later tests see the original size. The first check needs WaitFor because rows fill asynchronously.